When a credit card account is created, its overdraft-limit reminder is saved with a plan type that the rest of the app does not treat as a low-balance reminder. It should be a minimum-balance reminder, so it is recognised and shown like other balance alerts.

When a credit card account is set up, the code builds a fixed plan called "透支限额提醒" through BuildAccBalanInfo. The threshold is the negated LimitMoney, so a 5,000.00 limit gives -5,000.00. The plan type passed is emPlanType.账户余额预算. Elsewhere the plan types are being moved to one consistent set of names. The balance edit forms read and write AccMinBalaAwake and AccMaxBalaAwake, and the plan detail form gives AccMinBalaAwake the "知道了" button and GetAccBalanMsg. The overdraft reminder is in substance "the balance has fallen to or below a threshold," so it belongs under AccMinBalaAwake. A separate budget-style type would not get that handling.

I am changing only the plan type. The name, the negated amount, the description text and the trailing true stay the same. The payment-date plan and the conditional auto-repayment plan stay as they are. A test should create a credit card account and check that the limit plan has type AccMinBalaAwake and amount equal to -LimitMoney. A zero limit gives a 0 threshold. Existing saved plans that still carry the old type value may need a separate look.